Two drawing bugs need fixing. Text drawn into the priority screen gets its colour value spread over both nibbles, as if it were a visual colour, so priority values come out wrong. Separately, asking for a cel at a very small scale can index past the end of the mip chain and crash. Both should work.

When a control's text has a PriColor set and we are not drawing directly, the text is drawn a second time into PriScreen with the same Font.Draw call used for visual output. Inside Draw, the foreground colour and any ColorRanges colours always go through GraphicsSystem.ExpandColorFor256. That fills both nibbles, which suits visual colours but corrupts the plain priority value. I'll give Draw a trailing expandColors parameter that defaults to true, so existing visual callers behave as before. The priority call will pass false explicitly. A test should pin down that priority pixels hold the raw PriColor and that visual text is unchanged.

In the mip lookup, iMip comes from flooring Log(scale, 0.5), but the clamp uses mipChain.Length, and a comment claims that is deliberate. For scales small enough, iMip can reach Length, and mipChain[iMip] goes out of range. The clamp needs to be Length - 1, and the misleading comment goes. The Max(0) lower clamp stays. A test should request scales below the smallest mip and expect the last cel.